When the app is connected to a station, this page keeps showing the queue and tests as they were when it opened. It should follow the station: refresh the queue when new queue data arrives, and refresh the selected vehicle's tests when test status arrives. Without this, operators work from stale information.

Right now the constructor calls LoadQueue once, right after setting up RunInDemoModeCommand. Nothing reloads the queue or the vehicle's tests when the station sends updates. CommHost raises OnQueueDataReceived and OnTestStatusReceived. I'll subscribe to both in the constructor, but only when AppControl.CommHost exists, so demo mode and offline use keep working. Those events arrive off the UI thread, so each handler goes through AppControl.CoreDispatcher.BeginInvoke before it touches bound collections.

For the tests I'll add a public LoadTests. It rebuilds VehicleTests from AppControl.AvailableTests, wraps each slot in TestDisplay and keeps only the visible ones, meaning the tests that have a status. Replacing the whole collection is simpler than diffing it. The handlers are never unsubscribed, so whether this view model lives long enough for that to matter still needs a look. A test should check that a queue refresh from the station fills Vehicles, for example reaching two entries after RefreshCommand.